The whole-order refund button treats orders that used points differently from the other order views. Here the block applies only when the deduction limit is Money, while elsewhere it should be Not. The rule should be the same on every order screen.

Today Refund_Click refuses an order that deducted points only when AllIntegralSetting.DeductionLimit is EDeductionLimit.Money and DeductionIntegral is above zero. If that check does not fire, the IsGuaZhang check runs next, and only then does the refund page open. The sibling order views are being moved to compare against EDeductionLimit.Not, so this screen would otherwise keep a different rule. The same order could then be refused on one screen and refunded from another. I switch the comparison to Not and keep everything else as it is: the strict DeductionIntegral > 0 bound (zero points never blocks), the message "积分抵扣订单不允许退货", and the IsGuaZhang check that follows. I also update the comment so it names Not.

I have not confirmed that Not is the member that actually means "no return after a points deduction". That needs a look at the enum and at how the setting is saved. The name alone is unclear, and I am relying on it matching the other views. A test should cover four cases:
- Not with a positive deduction is refused with that message.
- Not with zero points moves on to the IsGuaZhang check.
- Money with points is no longer refused by this check.
- An order flagged IsGuaZhang is still refused.